The Outlook add-in code is full of casts that do nothing, along with locals that are assigned but never read. Examples are an (Inspector) cast on GetInspector, (object) casts on CommandBars.Add arguments, and a bare 1 passed as a bar position. This clutter hides intent and gives compiler warnings. The code should be tidied with no change in behaviour.

In the command bar setup, GetInspector is cast to Inspector even though the property already returns that type. CommandBars.Add is called with the position and temporary flag boxed by hand as (object) arguments. In the inspector path the position is written as (object)MsoBarPosition.msoBarTop. In the explorer path it is a literal (object)1, which is msoBarTop. I drop the casts and let the compiler box the values into the object parameters. In the explorer path I use MsoBarPosition.msoBarTop instead of 1. The value passed stays the same, and both bars now read the same. Missing stays as the third argument.

The same cleanup goes through the sibling file. I remove the _Inspector cast around ActiveInspector, the (object) casts on MAPITable.Item, and the extra copy of each AddressEntry inside the foreach loops. I also delete the unused smsTo, Items and NoOfRecipients locals. The NoOfRecipients lines read oRecipients.Count, which should have no side effect, but that is worth a glance. A quick manual check is enough. Open Outlook and confirm the task bar appears at the top in both the explorer and the inspector, and is shown again if the user hid it. Then confirm that sending still resolves recipients.